The admin tool launcher has to keep finding the ACC server's admin panel after the registry proxy changes. It still reads the ACC server registration through the 32-bit local-machine view. The launcher should still find the 32-bit registration of the ACC server under HKLM and read InstallLocation and AdminPanelExe from it. Without that, the admin panel can't be launched.

`GetAdminPanelPath` currently checks `IRegistryProxy.Root.LocalMachine32` for `SOFTWARE\Pritatro Solutions\{8eecc2f8-...}`. It then reads `InstallLocation` and `AdminPanelExe` from that key, and it logs and returns null when the key or either value is missing. The registry proxy API is being reworked, and other callers are already moving to new enum names, such as `RegString` in place of `REG_SZ`. The separate 32-bit root is probably going away with that rework. So I'll address the 32-bit node explicitly: I'll use `Root.LocalMachine` and a key path that includes `SOFTWARE\WOW6432Node\...`. The installer registers itself as 32-bit, so that is where its data lives on 64-bit Windows. The null-return paths and log messages stay as they are.

The key string has to be used identically in all three calls: the existence check and both `GetValue` reads. If one of them drifts, the launcher will report a missing key or value it could have read. An explicit WOW6432Node path assumes 64-bit Windows. How it resolves depends on the registry view the proxy opens for `LocalMachine` and on the bitness of the process, so that still needs a look. I'll also pull in the Ardalis guard namespace, as another file is doing.

A test with a mocked `IRegistryProxy` should pin down three things:
- the `LocalMachine` root and the WOW6432Node path are queried;
- null comes back when the key is absent or either value is null;
- a full path is produced when both values exist.